In the rule engine code that splits rule sets into block files, the local variable holding each block file's location is named `dir1`. The name suggests a directory, but the value is the full path of a single serialized file. This misleads anyone reading or changing the block-writing logic. The variable should have a name that says what it holds, and behaviour must not change.

The loop collects `RuleSet` nodes into `dictionnary` and their ids into `ids`. When `count` reaches `StorageMultifileInfo.MaximumAllowedNodesPerFlie`, it builds a path by combining `StorageMultifileInfo.BlockFilesDirectory` with `range.StartLevel + "-" + fileId`. It proto-serializes a `SerialInfo` to that path and appends the path to `res`. A second branch does the same for the leftover nodes, but only when `dictionnary.Count > 0`. In both places the variable is called `dir1`. That name reads like a directory, and the trailing "1" hints that a second one exists somewhere. In fact the value is a file path, and callers receive it through `res`.

I'm renaming it to `blockFilePath` in both branches. Each is declared in its own block scope, so the two declarations don't clash. I'm leaving the duplicated serialization alone; pulling it into a helper would be a separate, larger change. This is a rename only. The path string, the `fileId` increment and the contents of `res` all stay the same. No other file needs to change. Any existing tests that check the returned file list and the `StartLevel-fileId` naming should still pass as they are.